The audio pair flags are spelled differently across the command center. One page refers to them as left/right pairs, another page and the streamer view model use a bare pair numbering, and these names no longer match the shared flags type. The code that chooses which audio pairs are selected should compile again and use one consistent naming for the eight pairs everywhere. That way the pages and the view model plainly refer to the same bits in the selection bitmask.

In this page, the private AudioPair1Flag through AudioPair8Flag properties return AudioPairFlags.LeftRightPair1 through LeftRightPair8. Their setters mark the matching pair as selected on DerivedViewModel, from FirstAudioPairSelected to EightAudioPairSelected. A sibling page returns QUALETRO.Types.AudioPairFlags.Pair1 through Pair8. The view model sets and clears Pair1, Pair2 and so on in streamerModule.Settings.AudioPairSelected, which its comment describes as an int bitmask. So the same eight bits go by two different member names. The shared flags type is probably being settled on a single AudioPairN naming, and every reference has to follow it or the build breaks. I'm renaming the references to AudioPair1 through AudioPair8 in each file rather than keeping LeftRightPairN or PairN. The new name states what the bit is, and it matches the AudioPairN property names the pages already use. The getters and setters keep their shape, and only the enum member each getter returns changes.

The real risk is a mismatch. If the renamed members ever differ in value from the old ones, a page would report one pair while the view model toggles another. I still need to check the flags definition and any other files that refer to the old names. A test should check that each page's AudioPairNFlag equals the bit the view model ORs in for the same pair. It should also check that turning one pair on or off leaves the other bits in AudioPairSelected untouched.